The help window for game 27 has no test coverage. Nothing checks that the tab sprites follow the centered page, that the left and right arrows wrap around the ends of the page list, that the bet-area help page shows exactly one of its eight content panels (the first by default, then whichever button was clicked), or that the close button removes the window. I want a test in the existing games test class that builds the help window's hierarchy and checks all of this, so later edits to the help code cannot quietly break page navigation or closing.

Game27Help is a MonoBehaviour with public fields for a UIGrid, a UICenterOnChild, a tabs array of UISprite, and left, right and close button objects. It probably finds other parts by name: a "Scroll View" with a UIPanel, pages named "00" to "02" under "Grid", a "bg" sprite, and "title", "contents" and "buttons" under the third page. Because of that, the test has to recreate those names exactly. If it does not, Awake or Start will probably fail on a null Find before any behaviour can be checked. Game27HelpBetArea is a separate component with m_goButtons, m_goContents and a Sounds array. I will fill those with Auto.Fill and rename the buttons "button1" to "button8", since the component probably works out which panel to show from the button name.

I build the tree with the root inactive and attach every component and child first. Only then do I activate the root and advance one frame with Player.Frame. That way Awake and Start see the full hierarchy, the same as when the prefab is instantiated. Each page gets a BoxCollider, a UISprite and a Public.GameHelpItem, because the centering or click logic probably expects them. I call Player.Reset first so state left by earlier tests does not leak in.

For the tabs, I check the whole array of sprite names, not just one. "tab01" marks the selected tab and "tab00" the others, and the full array shows that exactly one tab is lit. Clicking the third tab through UICamera.Notify should light only that tab and make help.center.centeredObject the page named "02". From there, the wrap-around cases matter most. Pressing right on the last page should center "00". Pressing left on the first page should return to the last page, which I check through the third tab turning "tab01". Going through UICamera.Notify, not calling the handlers directly, also checks that the click listeners are wired up.

For the bet-area page, the default state should have only content 0 active. After clicking m_goButtons[4], content 4 should be active and content 0 inactive, which shows the panels are exclusive and not just added to. I give Sounds one AudioClip so that a click sound, if the component plays one, does not index an empty array.

Closing is checked last by calling help.clickClose(help.btnClose) directly, then advancing a frame and asserting go == null. The frame step is needed because destroying an object probably only takes effect at the end of the frame, and the Unity null overload then reports the object as gone. Everything stays inside this one new test and no production code changes, so if the hierarchy names turn out to be wrong, the test itself is what needs fixing.